The naming in myLOD's showHide is misleading. Its first parameter is called groupToHide, but the same method also shows a group when show is true, so the name only describes half of what it does. The six loops each use a different one-letter-pair variable for the current object (ua through uf). These names carry no meaning and make the identical loops look as if they differ. I want names that describe what each thing is, with the doc comment updated to match. Callers and runtime behaviour must stay exactly as they are.

Right now showHide takes a string and a bool. It compares the string against six exact literals, "area", "water", "querry", "orchard", "orchardroom" and "egg". For the matching group it walks that array and sets each object's own renderer enabled state to show, skipping entries that are null or destroyed, and also skipping objects that have no renderer. The parameter is named groupToHide even though the same call shows the group when show is true. The loop variables ua, ub, uc, ud, ue and uf are opaque and differ only to be different. That hides the fact that all six blocks have the same body.

I'm renaming the parameter to groupName, because it selects a group and show decides the direction. Each loop variable becomes go. The loops are sibling scopes, so reusing one name is legal C# and makes the repetition obvious at a glance. The summary comment mentions the parameter by name, so it has to say groupName as well.

The code itself suggests a bigger change: collapse the six blocks into one helper that takes the array, or map names to arrays. I'm not doing that here. The string matching, the exact-case rule, the "querry" spelling and the silent no-op for unknown strings are all relied on as the interface. A structural rewrite belongs in its own change. This one should only touch names.

In C# a parameter name is not part of how positional callers bind, so call sites should still compile. Someone should check whether any caller uses a named argument (groupToHide:), and whether anything reaches this method by reflection or SendMessage. Field names, which the inspector serializes, stay unchanged. The same cleanup fits the other places where names mislead, such as a saver variable called control, a Renderer loop variable called go, and a ManNum parameter. Those get renamed alongside. Behaviour should be identical, so a test should pin down that each of the six exact strings toggles only its own group's renderers in both directions. It should also check that null or destroyed entries and objects without a renderer are skipped, and that a wrong-case or unknown name changes nothing.